Some tests in this fixture leak state into one another. The SDK test resets the cached BelleRaUtil config fields and the WebGlSdk singleton only in its cleanup, so if an earlier test has already populated them, it starts from stale data. Scene manager and window message queue state also survive the fixture's Dispose. Each test should start clean, so results do not depend on test order.

Right now the SDK test sets the platform to LinuxEditor, switches the SDK type on and grabs the BelleRaUtil instance. Only in its finally block does it use reflection to null m_sSDKConfig, m_sSdkJsonData and m_sPassportJsonData and to clear WebGlSdk's static _instance. That protects the tests that run after it, but not this test itself. If something earlier filled those caches, the sSDKConfig it assigns may never be re-read, or a stale WebGlSdk instance gets reused. I'll wrap the reflection reset in a local Action and run it both before setting sSDKConfig and in the finally block. That keeps a single definition, and I don't need a new helper method on the fixture for a one-off. The field names stay hard-coded strings, so a rename would turn the GetField call into a null reference at runtime. That is acceptable for test code.

Separately, Dispose tears down the server connection but leaves the SceneManager singleton and the WindowPriorityMessageQueue contents in place. I'll call ResetSingleton<SceneManager>() and clear the queue at the top of Dispose, before the disconnect. ResetSingleton probably already exists in the base class; I still need to check that. To confirm the fix, the SDK test should pass when run after a test that initializes the SDK, and a UI test that runs after others should see an empty message queue.